The Word host code has redundant dynamic casts and cryptic names: `application` is copied into a separate dynamic local, `session.Document` and `field.Field` are cast to dynamic before use, and a layout variable is called `l`. Tidy these up for readability without changing behaviour.

When creating the new document, the code copies `application` into a `targetApplication` dynamic local only to call `Documents.Add()` on it. In the failure path it casts `session.Document` to dynamic before calling `Activate()`. The helper that builds citation occurrences does the same with `field.Field` before reading `Result.Paragraphs.First.Range.Text`. These casts and aliases are probably leftovers, since the values are likely already typed as dynamic. I need to confirm the declared types of `application`, `session.Document` and `field.Field` before dropping the casts. If any of them is `object` or an interop interface without those members, the code will no longer compile, or it may bind differently.

In the validation code, the single-letter `l` makes the long layout condition hard to read, so I'm renaming it to `layout`. The checks and their bounds stay exactly as they are. Existing tests should keep passing unchanged. That covers validation rejecting a negative-but-not-minus-one `SpaceAfter`, the 177-character plus ellipsis truncation, and the original document being re-activated after a failure.